Callers that load master lists, such as the auxiliary item masters, need to look up records by a numeric key like a display order or item code. Today every caller has to build that lookup itself. A shared, consistent way is wanted so these lookups behave the same everywhere.

The shared helper class already holds generic record utilities, such as the one that stamps the user code and current time onto a record through reflection. It has nothing that turns an ArrayList of records into a lookup keyed by an integer field. The new auxiliary item classes need exactly that: one keys on DSPORDER, the other on ITEM_CD. Writing the loop twice would drift. So I am putting one Friend Shared function next to the existing helpers. It reads the named public field through GetType().GetField, the same reflection style the neighbouring code uses, and returns a SortedList.

Edge cases: the field value may be Nothing or non-numeric text, and I skip those. A key may repeat, and I keep the first record, which follows the list's ORDER BY. A wrong field name would make GetField return Nothing and throw, so callers must pass real field names. Tests should pin down skipped non-integers, first-wins on duplicates, and ascending key order.